The SDK-to-COM execute routine misreports how a run ended. If a VLANBoth request fails, the run can still come back as successful once later requests in the queue succeed. If an exception is thrown, the routine returns with whatever result was last set, often with no failing API name, so callers cannot tell what broke. The progress value also overshoots, because each queued request adds an extra fixed amount on top of its share. Any failure should be reported as a failure, with a failing API name, and progress should stay within its intended range.

In the request loop, progressIncrement is the remaining range up to 98 divided by m_AppNameList.Count, plus 5. With 10 requests starting at 0, each step adds 14.8, so the bar runs far past 98. The extra 5 serves no purpose I can find. Dropping it spreads exactly the remaining range across the requests and makes the value land on 98 after the last one. I will also fix the comment's worked example so it shows 9.8.

For the VLANBoth case, the handler records m_CurrentApiName in m_LastErrorApi and breaks out of the switch only, so the remaining requests still run. The comment assumes m_Result stays false, but later requests probably set m_Result again, so a success after a VLANBoth failure can hide it. I do not want to stop the loop, because that behaviour is deliberate. Instead I will keep a local flag, set it in the VLANBoth branch, and force m_Result to false after the loop, before the `if (m_Result)` block. That keeps the "run the rest" behaviour and still fails the run.

Each of the three catch blocks simply returns, leaving m_Result as last set and possibly an empty m_LastErrorApi. I will set m_Result to false in all three. The innermost one also clears m_ResultVLAN, since a partial run should not claim VLAN success. In each one I fill m_LastErrorApi only if it is still empty, so an earlier, more specific name is kept. The inner catch uses m_CurrentApiName and falls back to the name of Execute when that is null. The middle catch appears to wrap the login step, so it uses the name of Login. The outer catch uses Execute. The exceptions are still not logged. That is a separate gap I am leaving alone.

Tests should cover four cases. A VLANBoth failure followed by successful requests must end with m_Result false and m_LastErrorApi set to the failed API. An exception thrown mid-loop must give a false result and a non-empty error name. An exception during login must report Login. After a full successful run, the progress value should end at 98 and never go above it.